Peak search on an imported chromatogram gives wrong or unstable results. After every update the conditioned times drift further from the raw times. The trailing points keep unscaled times. Auto-zero looks up times that may already be scaled. Auto-read sets the baseline drift from the old drift value, not from its factor. The peak-count limit can be passed within a single pass. Several branches compare against the wrong enum member or type name. A printed report also has no peak table for a run. Conditioning, peak search and printing should behave as the settings say.

The conditioning routine scales time in place. It sets `detectorPointList_Conditioned[i].Time` to itself times `TimeScalling`. Each call to the routine therefore applies the scale again to points that were already scaled, so the times keep growing. The tail loop, which runs from `endIndex - SmoothingPoint + 1` to the end, copies only the response. The comment there says tail times are neither shifted nor scaled, so the last points carry raw times next to conditioned neighbours. Auto-zero has a related fault. It calls `GetAutoZeroValue` with the conditioned time, and that time may already be scaled from an earlier pass. I will take every time from `detectorPointList_Raw[i].Time` instead. In the tail I will set the time to raw times `TimeScalling` plus `TimeOffSet/60`. The main loop probably adds the offset in the same way, and I need to check that the two agree. Reading from the raw list makes the result the same on every call, so I don't need a flag to track what has already been scaled.

The peak-count limit is checked against `peakList_Filtered_Count`. That count is read once at the start of `DO_PeakIdentification` and of `Finallize_DO_PeakIdentification`. Peaks added during the pass never raise it, so one long pass can go well past `peakList_CountLimit`. I will drop the cached local and call `this.peakList.GetPeakCount_Filtered()` at each of the checks. This costs one count per candidate peak, which should be small next to the search itself. The zero-width rule stays as it is: a peak is still dropped when begin equals end.

Auto-read of the PRCS sets `BaseLineDrift` to the measured drift times the current `BaseLineDrift`. Running it again compounds the value, much like the time scaling. Noise amplitude and noise frequency each use their own `FactorAutoRead_*` factor, so drift should use `FactorAutoRead_BaseLineDrift`. I need to confirm that property exists on the PRCS class.

The other fixes are consistency fixes. The DAQ update list compares the type name against "PictureBox_SamplePlate_Tag" and then casts to `HoveredStep_SampleRun_PictureBox`, so the name check and the cast disagree. I will compare against the name of the type that is actually cast. The enum comparisons need to match the members the rest of the project now uses: `Standards.enum_Usage.LCGC`, `GenericIOs.enum_FileFormats.ASCII` in every export branch, and `Used_Device.enum_DisplayMode.Generic` for the display-mode check. The companion sequence code already switches to `LCGC`, so the standards checks should follow it. The `using ChromManager.Calculations` line probably clashes now that `Calculations` is a class used by `Sample`, so it goes.

For printing, I will add a method that builds the filtered peak list for the chosen view filter. It skips peaks whose 1-based filtered index lies outside `begin`..`end`, but only when `displayAllPeaks` is false and `end` is greater than zero. It takes one string per selected property through `GetDisplayedPeakPropertyString` and hands the rows to the property list for drawing. This depends on `GetSelectedColumns` and `DrawTable` on `DisplayedPeakPropertyList`, which still need a look. Treating an end index of zero as "no range" keeps lists that never set a range printing every peak.

Tests should import a synthetic chromatogram into a run of a new LC/GC sequence and condition it more than once. After each pass, every point, the tail included, should have time equal to raw time times the scale plus the offset in minutes. Auto-zero should give the same values whatever the scaling. A low `peakList_CountLimit` should cap the number of filtered peaks within a single pass. Repeated auto-reads should give a baseline drift equal to the measured drift times its factor. The printed table should respect the index range when `displayAllPeaks` is false.